The report string built for a role (type 1, prefixed "2*") still reads attack, defence and max HP from the base property list through an outdated property enum. That enum no longer matches how the property list is indexed, so the file probably fails to build or reports the wrong stats. The report must carry the correct three values.

Right now `zb.zuobiStr` is "2*" plus `m_iRoleID`, a colon, and then three entries from `roleLogic.mPropIO.mBasePropSet.mPropList` separated by commas. The entries are picked by casting `RolePropType.PropPowerAttack`, `PropDefence` and `PropMaxHP` to int. The property set now seems to be keyed by `RolePropID`. Indexing with the old enum either no longer compiles or reads the wrong slots. I'll index with `RolePropID.rpAttack`, `rpPhysicDefence` and `rpHealth` so the lookup uses the same enum as the list itself. I could keep `RolePropType` alive as a parallel enum, but two enums covering the same slots would drift apart again.

Before settling on this I need to check two mappings. `rpHealth` should mean maximum health and not current HP. Old "defence" should map to physical defence and not magic defence. Any other uses of `RolePropType` in the project need the same change. A test should confirm that the string format is unchanged, including the prefix, the separators and the order. It should also confirm that the three numbers equal the role's base attack, physical defence and health.